The launcher window's buttons and timers call update, repair and play helpers that no longer match the rest of the launcher. Those helpers are being folded into one check routine and one play routine, so the window no longer builds. The Play, Repair, first-load check and two-minute background check should all go through the shared routines. Repair must still run a full check that the user asked for. The background check must not behave like a user-requested one. It must still run only when no update is running and none has already finished.

Right now the constructor wires each control to its own async helper. The PLAY hotspot awaits PlayAsync and REPAIR awaits RepairAsync. The Loaded event runs an inline lambda that awaits CheckAsync(true). The DispatcherTimer, set to two minutes, also awaits CheckAsync(true), but only when neither busy nor ready is set. So the first check and every periodic check are the same call with the same argument. Nothing tells a background poll apart from the startup check. The launcher's partial files are being consolidated into a single Check and a single Play, so these call sites have to move onto those routines.

I'll point PLAY at Play(). REPAIR becomes Check(true, false) and the timer becomes Check(false, false). I read the first flag as marking a user-driven repair, as opposed to a quiet background poll. I still need to confirm what the second flag gates inside Check before I commit to false in both places. For Loaded, I'm replacing the lambda with a named OnLoaded handler rather than calling Check inline. The first load probably needs to do more than one check, and a named handler also keeps that startup step in one place. The existing comment about waiting for Loaded still applies: the check writes into canvas texts that must already be on screen, so OnLoaded must not run any earlier.

I'm deliberately keeping the timer's `!busy && !ready` guard exactly as it is. It is what stops checks from overlapping and stops a finished update from running again. Repair has no such guard at the call site. I need to check whether Check itself refuses to start while busy, or whether the REPAIR hotspot can start a second run on top of one already going. The async delegates are fire-and-forget, so any exception thrown inside Check or Play goes straight back to the dispatcher. The shared routines probably need to handle their own failures.

Other files also have to line up. The old helpers are gone, and the companion and roster code is being reshaped alongside this. A test should cover four things. Loaded starts exactly one initial check. REPAIR calls Check in repair mode. The timer does nothing while busy or ready is true, and otherwise calls the non-repair check. PLAY reaches the new Play routine.